The TextDialog code-behind contains redundant explicit upcasts to object, one when setting the DataContext and one in the LoadComponent call. These casts add noise for no benefit. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does now.

In the TextDialog constructor, the view model is cast to object before it is assigned to DataContext. In InitializeComponent, `this` is cast to object before it is passed to Application.LoadComponent. Both targets accept object, so the compiler converts these references implicitly. The casts only add clutter and hint at a conversion that isn't needed. I'll drop them and leave the rest alone, including the Closing subscription, the _contentLoaded guard and the FindName lookups with their casts. Those FindName casts are real downcasts from object and still have to stay.

The same cleanup fits elsewhere. In the model, pendingAnchorNodeVM is cast `as NodeVM` before GraphVM.Index is read. That cast only becomes redundant if the field's declared type already exposes GraphVM, which is probably the case but needs checking first. Because the changes only remove implicit reference conversions, I'm not adding a test. Building cleanly and seeing the dialog still bind and close is enough.